The loops in the demo display code that walk the 15 chart series slots carry a lot of noise. They count with a `long`, cast it back to `int` every time they index `DemoSeriesList.Series` or a chart's `Series`, and they wrap arguments in casts that change nothing, such as casting a `uint` to `uint` or a `DateTime` to `DateTime`. This makes simple slot loops harder to read and review. I want these loops and calls to read naturally, with no change in behaviour: the same 15 slots are visited in the same order, and the same data is fetched and plotted.

Three places in this file iterate over the 15 series slots with `for (long n = 0; n < 15L; n += 1L)`. Every use of `n` then casts it with `(int)n`, because both `DemoSeriesList.Series[...]` and `main_charts[...].Series[...]` are indexed by `int`. Two of the loops are on the `rbServer.Checked` path. For each active slot they read `SensorDID` and `DataFormat`, look up the sensor index, and call `LocalFillDataForOneDeviceFromDataBase`. In that call `deviceDecimalID` is cast to `uint` even though it is already a `uint`, and each `dateTimePickerFrom/To.Value.ToUniversalTime()` is cast to `DateTime`, which is the type it already has. The third loop sets every series on the last chart to `SeriesChartType.Point`.

Nothing here is broken. The `long` counter is simply the wrong type for an index that is always consumed as `int`, and the extra casts hide what the code does. The bound of 15 fits easily in `int`, so switching to `for (int n = 0; n < 15; n++)` and dropping the `(int)` casts keeps the same range of 0 through 14. Removing the identity casts on the arguments does not change overload resolution, because the argument types stay the same. I keep `sensorIndxFromDecID` and the unused `anstr` as they are. Whether they matter is a separate question and outside this cleanup.

I could make `n` a `uint`, to match the `uint` parameter that `RemoveEntry` takes elsewhere. But none of these three loops call `RemoveEntry`, and every use here is an `int` index, so `int` needs no casts at all. Related files get the same treatment. The axis-clearing loops drop their `iii` and `uint i` pair in favour of a single `int i`, with a `(uint)i` cast only at the `RemoveEntry` call. The clear-all loop, which already counts with `uint`, just passes `i` directly. Elsewhere a redundant `(string)` cast on a chart `Name` and a redundant `as ChartArea` go away. The hardcoded 15 stays in every loop, so the slot count does not change.

For testing, behaviour has to stay identical. A server-mode refresh should fetch data for exactly the active slots, using the same UTC range as before. The point-style routine should still set all 15 series on the newest chart to points. A UI or integration check that loads a few active series and compares the fetched device IDs and the chart types before and after would pin this down. The build should produce no new warnings about the narrowed loop variable.